Across the serializable classes, SerializeBin returns compressed bytes while SerializeBinZip returns raw ones, the reverse of what the names say. The bytes from each writer should match its name and its reader, so that SerializeBinZip round-trips through DeserializeBinZip and nothing gets compressed twice.

Right now SerializeBin(), the byte-array overload, passes the writer buffer through Utils.CompressData, and SerializeBinZip() returns bw.ToArray() untouched. That ripples outward. SerializeToBinFile writes compressed data under a plain name. SerializeToBinFileZip compresses SerializeBin's already compressed output a second time. DeserializeBinZip, which decompresses its input, does not pair with SerializeBinZip. Comments in several classes warn callers to choose by behaviour rather than by name, which shows the trap is real.

I will swap the two bodies instead of renaming the methods. The names are override points that callers and readers already rely on, and DeserializeBinZip already assumes compressed input. After the swap, SerializeToBinFileZip compresses exactly once without any change of its own. The swap has to land in every class that follows this pattern, or the classes will disagree with each other. I will also fix the summaries and delete the now-false warning comments. Files written earlier by SerializeToBinFile hold compressed bytes, so any reader of such files still needs a look.

Tests should check two round trips: SerializeBinZip into DeserializeBinZip, and SerializeBin into the plain reader. They should also assert that SerializeBin's output decompresses to nothing different, that is, it is the raw buffer.